The heating network uses several names for the same two media. The flat-handover station's segments report Heizungsvorlauf and Heizungsrücklauf, while section detection filters on Heizung1 and Heizung2. One supply/return naming is wanted throughout, so that flow paths from these components and from radiators are found and grouped the same way.

Right now the heating segment of the flat-handover station returns Medium.Heizungsvorlauf as VorlaufMedium and Medium.Heizungsrücklauf as RücklaufMedium. The station's own connectors are built with the same two values. Elsewhere, the model code filters flow paths by comparing against Heizung1 and Heizung2. So the handover station and the flow-path grouping do not use the same identifiers. A segment that reports one name while the filter looks for the other probably falls out of the supply and return lists.

I am going to settle on HeizwasserVorlauf and HeizwasserRücklauf everywhere, rather than keep one of the older pairs. Here that means changing both medium properties. The station's connectors, the flow-path filters and radiator placement move to the same pair. It is still worth checking for leftover uses of Heizung1/2 and the Heizungs* values. A test should build a small network with radiators and check that sections found from the generator's supply pipe end in the radiators' supply segments.